The log panel keeps old rows when a new log list arrives. Each time the panel is filled, whether with the general log or the backpack log, the previous entries stay and pile up. Each fill should show only the entries of the list just received.

Both fill methods, the one taking a list at the top and Func_InitBackPackLogUIList, register the close button through InputMng and then either show tip text for an empty list or go on to build rows. Neither clears what a previous fill left behind. So a second arrival probably appends to the old rows, and an empty list shows the tip on top of stale entries. The file already has Func_DectoryLogList, whose name suggests it tears down the existing log rows. Calling it right after the close-button registration and before the empty-list check covers both branches. That check reads list.Count, so a null list would fail there either way. I still need to look at what Func_DectoryLogList actually destroys, and whether it also resets the tip text.

I prefer clearing at the start of each fill over clearing on close. A list can arrive while the panel is open, and each fill should be self-contained. The close handler stays as it is.

A test should fill the panel twice and check that the row count equals the second list's length. It should also fill with a non-empty list and then an empty one, and check that no rows remain and the tip shows. Both log types need this check.